The streaming article generator gives the caller's update callback the same MlArticle instance every time, and that callback runs on the thread pool. Meanwhile the stream reader keeps changing the article: it sets the title, appends sentences and updates FinishedRate. A callback that reads or copies the article can therefore see it half-updated, or can enumerate a sentence list while it is being modified. Callers need a consistent view of the article for the whole time their callback runs, while updates still stay asynchronous and in order.

At present the reader loop in MlArticleGenerator mutates `article` directly. When a source-language text arrives and `lang` has content, it either assigns `article.Title` or adds to `article.Paragraphs[0].Sentences`, recomputes the rate with `CalcFinishedRate`, and sets `FinishedRate` only when the rate is below 1. It then queues the article on `updateArticleTaskSequence`. The end-of-stream path does the same and sets `FinishedRate = 1`. The queued work wraps `updateAction.Invoke(a)` in `Task.Run`, so the callback runs concurrently with the next round of mutations on the same object. Nothing coordinates the two sides, which is the cause of the torn reads and collection-modified errors.

My fix is to lock on the article instance itself. The callback invocation goes inside `lock (a)`, and each block of mutations goes inside `lock (article)`: the title-or-sentence choice, the rate calculation and the `FinishedRate` write. Locking on the article lets a caller who also wants to touch it from elsewhere use the same monitor, and the comment tells them about it. The other option the code points to is passing a snapshot copy to each callback. That would change the documented behaviour that the same instance is passed every time, and it would need a deep clone of paragraphs and sentences, so I am not taking it. I keep the `updateArticleTaskSequence.Add` calls outside the lock so the reader never holds the monitor while it queues work. The callback holds the lock while it runs, so a slow callback now stalls the reader at its next mutation. That is the cost of giving callers a consistent view.

A test should run a callback that enumerates sentences and reads `FinishedRate` while many texts stream in quickly. It should see no exceptions, and the values it reads under the lock should agree with each other. The last callback should still see `FinishedRate` of 1, and earlier callbacks should see values below 1.